EOGControlUI, the end-of-game panel, works but is hard to read. Handlers are wrapped in explicit delegate objects. Loops copy the star and button arrays into throwaway locals. One variable is given a value and then overwritten at once. A single star is reached through two aliased names, and the unlock check uses doubled negations inside a ternary. I want this class to read like hand-written C#, in line with the wider naming cleanup, so reviewers can trust what it does. Its behaviour must stay exactly the same: stars, buttons, the replay rule and the unlock popup all work as they do now.

Today EOGControlUI subscribes TransitionIn to m_LevelEndedDelegate in Start and unsubscribes in OnDestroy. Both wrap the method in a new System.Action. TransitionIn and OnReset each copy m_stars and m_buttons into a local array and then into a per-element local before calling SetActive(false). OnLevelButtonsShow declares bShowReplaybutton as false and then assigns the real comparison on the next line. The star coroutine assigns m_stars[i] to both star and starFX in one chained statement, scales through starFX, and later reuses starFX for the instantiated m_starGainedFX. The unlock code aliases the player-data node as both isBlockUnlocked and node, and builds the sprite name with `!(sp != null)` and `!bp.m_bHasRotatedSprites ? string.Empty : "_0"`.

None of this is wrong, but every one of these forms makes a reader stop. The starFX aliasing is the worst. It looks as if the star itself might get reparented under the FX. The double negations hide the simple rule: a special piece uses its own sprite name, and any other piece uses its base name plus "_0" when it has rotated sprites.

For the delegate, I'll subscribe and unsubscribe with the method group. Removal still works because delegate equality compares the target and the method, not the wrapper instance, so OnDestroy still detaches the same handler Start added. For the loops, I'll index this.m_stars and this.m_buttons directly. A foreach would also work, but plain indexed loops match the style already used in OnLevelButtonsShow and the star coroutine. Copying the array into a local only matters if the field is reassigned during the loop, and SetActive(false) probably doesn't cause that, though it's worth a quick check. The replay flag becomes a single declaration holding the existing comparison, unchanged: LevelNum < P_MaxUnlockedLevel - 1.

In the star loop, star alone holds m_stars[i] and gets the 0.01 scale and SetActive(true). starFX is declared inside the `i < numStars` branch as the instantiated effect, which is then parented under star. That is what the current code does once the aliasing is untangled. The unlock node keeps the name isBlockUnlocked and loses the node alias. The ternary becomes `sp == null ? …` with a positive m_bHasRotatedSprites check. sp comes from an `as` cast to a Unity object, so == null and != null both go through Unity's overloaded comparison, and flipping the test keeps the same meaning for destroyed or missing objects.

Other files in the same pass mostly rename things: m_backButtonDisableScources becomes m_backButtonDisableSources, vague locals in PopupManager, ScoreManager and BlockPiece get clearer names, and BlockPiece also drops two (float) casts. Nothing in EOGControlUI depends on those. I'll still search for other uses of the misspelled field name so the build doesn't break elsewhere. The comments in this class already describe the intended behaviour, and they stay accurate after the rewrite.

A test should pin down behaviour, not form. First, after Start, raising the level-ended delegate calls TransitionIn; after OnDestroy, raising it does not. Second, TransitionIn and OnReset deactivate every star and every button. Third, for max unlocked 10, the replay button shows for level 8 and not for level 9. Fourth, the unlock sprite name is the special piece's own name, bare m_pieceSpriteName for a non-rotated piece, and m_pieceSpriteName plus "_0" for a rotated one. Finally, earned stars each get exactly one FX child at local scale one and position zero.